The default time before the next part appears (40 seconds) and its random spread of ±10 are hard-coded as literals in two spots of the User class. Tuning them means hunting through user code, and the two spots can drift apart. These timings should be adjustable from the game's central balance settings.

Today the reset path that creates fresh user data sets nextPartTime to a literal 40f. The path that schedules the next part uses 40f plus UnityEngine.Random.Range(-10f, 10f), then scales the result by a vehicle-class bonus factor clamped below at 0.4. The same base value is written twice, and the spread is a bare number. A designer changing one could easily miss the other. I want both places to read from GameBalance, with DefaultNextPartTime as the base and NextPartTimeRandom as the symmetric spread. GameBalance probably already defines these, because nothing else needs editing, but I still need to confirm they exist with the values 40 and 10.

I am keeping the randomness symmetric by negating the single spread constant, rather than adding separate min and max values. That matches the current behaviour. The vehicle-bonus scaling and the 0.4 floor stay exactly as they are. Only the source of the base and jitter changes. A test should confirm that a fresh user starts with nextPartTime equal to DefaultNextPartTime. With zero vehicle bonus, the scheduled time should stay within DefaultNextPartTime ± NextPartTimeRandom.